The placement consensus in the feature matcher hands back an unnamed pair, so callers reach its parts as Item1 and Item2. The debug line has to print Item2, and a reader cannot tell what that means. Each part of the result should carry a name that says what it is. The same cleanup is going on elsewhere in the code.

Consensus returns a nullable tuple of a Similarity and an int. The int is the number of pairs that land within four pixels of the guessed placement and are kept for the refit. The STITCH_DEBUG line in the quarter loop reads it as Item2, which hides that it is the kept count. I want to name the elements Fit and Kept in the return type and have the debug line read Kept. Wrapping the result in a small record would also work, but that adds a type for a private helper, and named tuple elements are what the other files are moving to (From/To, Line/Sums). Renaming tuple elements does not change the underlying type, so any other use of Consensus that still says Item1 or Item2 keeps compiling. Those uses probably deserve a look so they read Fit and Kept too.

Behaviour stays the same. The debug output still prints nothing after "consensus" when there are fewer than 6 pairs or when Consensus returns null. No new test is needed, only a build check.